The weather group box and the system-type combo box are bound to the wrong properties, so the weather caption and the system type names do not show correctly. The weather box's title should follow the meteo model's caption, and the system-type list should show a readable name for each entry.

Right now `ultraGroupBoxWeather` is bound with its "Value" property to the "Visible" member of `GetMeteoValueForGui`. That does not fit a group box, whose visible content is its Text. What I want is the caption text from the meteo model, so the binding becomes "Text" to "Caption". I still need to check that the object returned by `GetMeteoValueForGui` really exposes a Caption property, because a mismatched member name only fails once the binding is resolved. `comboBoxSystemTyp` uses the nested path "SystemType.Name" as its DisplayMember. WinForms ListControls probably don't resolve nested paths like that reliably, and the list may then fall back to ToString.

The fix points DisplayMember at a flat "DisplayName" on the items of `projectTypeBindingSource`. That property has to exist on the item type, so I'll confirm it does or add it. The same cleanup is happening in the country/location combos, which move to Key/Value, and in the description and address bindings. A test should check that the group box title matches the model caption and that every combo entry shows its display name rather than a type name.